Scanning an assembly's custom attributes crashes when the assembly carries attributes it defines itself, such as the ones a compiler embeds. Those attributes should be skipped quietly so the scan can still find the referenced attribute it is looking for.

The loop over mdReader.CustomAttributes assumes every attribute's Constructor is a MemberReferenceHandle and that the member reference's Parent is a TypeReferenceHandle. It casts both directly and then reads the type reference's name. An attribute type declared in the same assembly, for example an attribute the compiler embeds, has a MethodDefinition as its constructor. The cast then throws and the whole scan fails. A member reference whose parent is a TypeSpecification or similar would also break the second cast.

I check both kinds up front and continue when either does not match. The attribute being searched for always lives in another assembly, so any definition-based constructor can never be it. Filtering costs nothing, and I avoid resolving type definitions. The existing name comparison stays as it is. A test should load an assembly that contains an embedded attribute and confirm the scan still runs and finds the referenced one.